Several UI test classes each keep their own copies of the same helpers: a reflection lookup for a form's private fields, recursive walks over child controls and tree nodes, and code that finds the model navigation tree inside the 3D control and then a node in it by its label. The copies already differ slightly, for example some are static and some are not. Each new test class copies them again. I want these tests to get such lookups from the shared test window fixture, so that a change to how the model tree is found gets made once.

Today this test class defines a private Tree property. It walks every control under main.Form.vizcore, takes the single TreeView, and treats that as the model navigation tree. Node(name) then walks all of that tree's nodes recursively and returns the one whose Text matches. A generic Field<T> reads a field through reflection with Instance, NonPublic and Public binding flags, and two private Descendants overloads cover controls and TreeNodeCollections. The save test, the group and user-property test, and the fast-search export test carry near-identical copies. In some of them Field is static and in others it is not. The group test inlines the tree lookup inside its own Node method.

The helpers are duplicated because each test class was probably written on its own, copying from the previous one. Nothing ties the copies together, so any change to how the tree is located would need edits in every file. The shared fixture that main refers to, MainWindow, already offers static members that tests call, such as Pump, and an instance with Form, Dialogs and FileNames. That makes it the natural home for these helpers.

I'll move Field and both Descendants overloads onto MainWindow as static helpers, and add ModelTree and ModelNode(name) as instance members, because they depend on the fixture's form. Call sites become MainWindow.Field<...>(...), MainWindow.Descendants(main.ModelTree.Nodes), main.ModelTree and main.ModelNode("DECK-01"). A shared base class for the tests is the other option, but each class already holds a main fixture, so putting the helpers there needs no change to the class hierarchy. I'll keep the local Index(TreeNode) in this class. It is trivial and the other classes define their own Index variants with different signatures: one by name through ModelNode, one through IVIZZARD.GetAllObjects. Merging those is out of scope.

The behaviour has to stay exactly the same. ModelTree should still use Single(), so that a second TreeView under vizcore fails loudly instead of silently picking one. ModelNode should still use Single over all descendants, so duplicate or missing names still throw. ModelTree also has to be evaluated fresh on each access rather than cached, because several tests close and reopen documents. CloseDocument followed by OpenFile3D may rebuild the tree, and a cached instance could go stale. Field has to keep the same binding flags, or lookups of non-public fields such as those reached through main.Form would break.

Once the helpers are gone, the System.Reflection import is no longer needed in this file or in the save-test file. The other test files that use these helpers need the same substitution, including the group test's Node(...).TreeView.SelectedNode pattern and the export test's BarItem calls. The System.Collections.Generic import stays here for List<UserPropertyVO>. MainWindow itself needs the new members and the reflection import.

No new test is needed. The existing tests pin the behaviour down: the tree shows Ship with HULL, ENGINE and DECK-01/02, and every node is checked; selecting a node shows its properties; hide and show update the Checked state; fast search returns the expected names; and adding or closing documents changes the root nodes. If they all still pass against the shared helpers, the refactor preserves behaviour. I'll also check that nothing else still references the removed local helpers, so the test project compiles.